Several free-spin tests each carry their own copy of the same frame loop: watch the DialogMessage intro and summary, sometimes tap spin once the intro closes, and stop when the summary closes. The copies have drifted and are tedious to keep in step. We want one shared way to play free spins through to the summary, so each test states only what it checks.

In this test, after OnClickSpin, the test looks up DialogMessage and then runs a RunUntil loop with a 60-second limit. It ORs in whether FreeSpinNotify was active, whether the ReelAnimations split showed any GAFMovieClip, and whether FreeSpinWinNotify was active. It finishes once the summary has shown and then closed, and the test afterwards asserts intro and splitShown separately. Other tests repeat this loop, and some also tap spin after the intro closes. I'll move it into a protected helper on the shared base class. It takes the machine, a tap flag, an optional per-frame action that runs first, and a seconds limit defaulting to 60. Setting tapped to !tap lets no-tap games skip the click.

The helper's end condition also requires intro, so the separate Assert.True(intro) here is no longer needed. The split check stays in the per-frame action, and splitShown is still asserted afterwards. This game does not tap, so I pass false. The base class needs a using for UnityEngine for Transform and GameObject. The test should still show that the split animation appeared and that the free-spin payouts and balance come out right.